When a doctor's queue is created, the slot conflict check flags the wrong bookings: it matches a booking against its own entry and keys on who created the booking, not on the doctor. Reserved times from earlier days also show up again under later days. Both need fixing so each day shows only its own reservations.

At a slot start, when a booking's Time equals startTime, the code asks createQueue whether an entry conflicts. It matches DoctorId against queue.Creator.Id and requires c.QueueId == queue.Id, so the only match is the booking's own entry. A real clash with a different booking is missed. The creator is probably not always the doctor, so that comparison can also fail. I'll compare against doctorId. I'll match only entries that have an Id (c.Id.HasValue) and whose Id differs from queue.Id. That way a booking never collides with itself, and entries with no Id yet are left out of the clash test.

The second problem is in the per-day loop. dayReserveTimes is appended to item.ReserveTimes but never emptied, so every later day gets all earlier days' times again. This is probably part of why the later comment sees the same booking repeated. AddRange copies the elements, so I can clear the list right after it with no loss. A test should cover several days and check that each day holds only its own times. It should also check that a clash is reported only between two distinct bookings.